When the topic search is opened to add a topic, it doesn't add anything. Picking a suggestion or pressing enter on typed text just opens that topic's results, and the topic never shows up among the followed topics. The add flow should add the chosen or typed topic to the user's followed topics, stored the same way the topics panel stores them, without duplicating one already followed (case-insensitive). It should also keep personalization in sync and then open the topic as before. Plain search, outside add mode, should behave as it does today.

Right now `TopicSearch` takes an `isAddMode` flag, and its doc comment says that searching in that mode adds a topic. Nothing acts on the flag, though. `SelectSuggestion` calls `SearchResultSelected` with the tapped item. `EnterKeyTapped` wraps the typed text in a `SearchInfo` and, when the text isn't blank, also goes straight to `SearchResultSelected`. Both paths only open the topic. The add-mode caller gets the same behaviour as plain search, so the user never ends up following anything.

I'll send both entry points through one private method that handles the add step and then calls `SearchResultSelected` unchanged, so opening still works the same way. The method receives either a `Topic` from a suggestion or a `SearchInfo` from the enter key, so it unwraps `TermSelected` when needed and casts to `Topic`. If that yields null, it skips the add and just opens. I considered writing into the topics panel's view model directly, but the search page has no reference to it. The panel reads from the settings store when it loads, so writing to the settings store is the cleaner route. I'll resolve `ISettingsManager` from `ApplicationService.Container`, read the `EntityTypes.Topics` value, and split it with `Common.Settings.Settings.GetItemsFromCollection`. If the name isn't already there, using a `CurrentCultureIgnoreCase` comparison, I append it and join the list back with `GetCollectionFromItems`. I'll also store a per-topic value, which is a JSON-serialized `PersonalizationUtils.CreateTopicDataModel(name, NewsTopicType.Verbatim, DateTime.UtcNow)`. I'm assuming that matches how the panel stores its own entries, but I still need to check it against the panel's add path. After that, `IPersonalizationManager.ScheduleUpdateAsync(false)` runs so the server-side personalization catches up. I'm not awaiting it, because the topic should open right away.

Edge cases: a topic that's already followed in a different case must not be added twice, and in that case I also skip the personalization update. If no topics are stored yet, `GetItemsFromCollection` on a null value probably returns an empty sequence, but I need to confirm that. The typed text goes through the same path, so in add mode a free-form term the user enters is followed too. The blank-text guard in `EnterKeyTapped` stays where it is, so whitespace never gets added. Outside add mode nothing new happens. I'll also update the constructor comment so it describes this behaviour.

Tests should open the search in add mode, select a suggestion, and check that the stored topics collection now contains the name and that the topics panel shows a group for it. Pressing enter with typed text should do the same. Repeating the selection with different casing should leave exactly one entry. In non-add mode the stored topics should stay untouched, and in every case the selected topic should still open.